In special-collect levels, the third collection goal never gets fed. Once the first goal is done and the third is still open, spawned specials do not count toward the third goal, and specials meant for it are not collected when they drop. A level with a third special goal should be winnable.

Today the special-spawn logic in M_GamePlay only spawns specials while SpecialNeeds[0] or SpecialNeeds[1] is above zero. So a level whose only open goal is the third one stops producing specials. Even when the roll or the fall-through picks m_Collections[2] as the animation, the bookkeeping afterward only knows the first position and the else path. A third-slot special therefore probably decrements the wrong need and gets the wrong color. The drop-collection checks, both in M_GamePlay and in ItemManager's drop path, accept only Color_specail, Pos1 and Pos2.

I'll track an isThirdPos flag next to isFirstPos. In that branch I'll decrement SpecialNeeds[2] and tag the piece with Color_specail_Pos3. I'll also add Pos3 to both collection color checks and include SpecialNeeds[2] in the spawn guards. A test on level 28 should set need 0 to done and open slot 2 with 5. It then plays swaps and asserts that need 2 drops, that need 1 stays at 0, and that a Pos3 piece appears.